In the mask editor dialog, clicking a column header in the predefined masks list does not reliably give the order I ask for. Clicking the sample column in particular can still leave the list ordered by description. Each click should show the masks sorted by the clicked column, ascending first and then alternating, exactly as the dialog's own sort intends.

Right now lstMasks_ColumnClick keeps the sort direction in the list view's own Sorting property. It flips it between Ascending and Descending, then sorts predefinedMasks with a MaskDescriptorComparer (description for column 0, sample otherwise) and calls PopulateMasks. The trouble is that lstMasks.Sorting is not just a place to store state. When it is set to Ascending or Descending, the ListView probably sorts its items itself by item text, which is the first column. That sort can override the order we just built. So a click on the sample column may still come out ordered by description, and a descending sort may get mixed up with the control's own sorting.

I will keep the direction in a private field on the dialog instead. It starts at None, and the switch and the comparer both read it. The toggling stays the same: None and Descending go to Ascending, and Ascending goes to Descending. I still need to check the designer code to make sure it does not set lstMasks.Sorting, or the control would keep sorting on its own. A test should click the sample column and check that the displayed rows follow the sample order, ascending and then descending. It should also check that the list view's Sorting property stays None.